When TaskCounterGet runs a premises' post command, the folder argument it passes is built with a hard-coded backslash. On non-Windows platforms such as mono on Linux, this gives a wrong path. The batch should receive the real premises folder path on every platform.

Right now TaskCounterGet builds strPathclearArg from several pieces: the quoted group name, then the quoted folder and tagnames[i] joined with a literal "\\", then firstday and finalday formatted as yyyyMMdd. On Windows the joined piece is a valid path. Under mono on Linux it becomes one name with a backslash in it, so the post command gets a folder that does not exist. The same fault probably sits in the other places that do `premises + "\\" + name`, and those are being fixed the same way.

I'll join folder and tagnames[i] with Path.Combine and leave the quoting and the date arguments as they are. Path.Combine uses the platform separator, so Windows behaviour should stay the same. The test should run TaskCounterGet with a stub post command that echoes its second argument into a file. It should then check that the file contents equal Path.Combine(config.FilesDirectory, name).